The jobs tests reach screen tabs through bare numeric indexes such as AreaButtonControllers[1] or [0]. A reader cannot tell which screen a test checks, and the tests would silently point at the wrong tab if the screen order changed. The tests should name the screen they mean, so that each check is readable and tied to the real screen.

In the tutorial and menus tests, the production intro check asserts that UI.AreaButtonControllers[1] is inactive before the dialog and active after it is skipped. The tooltip check reads the ScreenSelectButton tooltip of AreaButtonControllers[0]. The comments and expected text say these are the production tab and the breeding tab, but the indexes themselves say nothing, and they only match because of the order of the controllers. The other jobs test files are getting the same cleanup, with enums in place of magic numbers, for example AreaButtonControllers[(int)GAME_SCREEN.RESEARCH_SCREEN].

This file calls the tab list many times, so I want a small Tab(GAME_SCREEN) helper that indexes AreaButtonControllers by the cast screen value, instead of writing the cast inline at each call. The tests probably already import the GAME_SCREEN members such as PRODUCTION_SCREEN and BREEDING_SCREEN as statics, but I still need to check that. The helper has to keep the same mapping: PRODUCTION_SCREEN must be 1 and BREEDING_SCREEN must be 0. I should confirm that in the enum before trusting that the assertions still test the same tabs. The assertions themselves do not change.